The client-info page's year-rollover button does nothing useful for 2018-2019. The year check compares against a mistyped year, so every session gets the "Not available in this year" alert. Even past that check, the rewrite runs for only one spelling of the year, the statement array is too small for the statements written into it, and the previous-year import gets empty page fields instead of the signed-in user's values. The button should convert the client's 2018-2019 data and import previous-year forms for either spelling of the year (hyphenated or compact) the session may hold.

Right now `Button1_Click` rejects every real session. The gate lets a year through only if it equals "30183019" or "3018-3019", which is plainly a mistyped 2018-2019. Every actual user hits the alert and is sent back to home.aspx. The gate should test "20182019" and "2018-2019", the two spellings the code further down checks for.

Fixing the gate alone would still leave the method broken, so I follow the rest of the path. The branch that does the work checks only for "2018-2019". A session that holds the compact form passes the gate, falls through and changes nothing. I'll let that branch accept both spellings. The rewrite itself is idempotent: it filters on the hyphenated year and writes the compact one, so a second run matches no rows. Widening the condition therefore can't double-apply anything. The year-mapping block further down has the opposite gap: it handles only "20182019". It gets the same two-spelling condition so its `yearP`/`year` values are set either way.

Next, `Query` is allocated as `new string[10]`, yet the statements fill indexes up to `Query[137]`. The comment says these indexes must stay in step with the loop bound. The first assignment past index 9 would throw. I'll size the array to 138 so it matches the highest index. I won't restructure this into a list, because the surrounding comment ties the indexes to a fixed loop bound and I want to keep that contract.

Then there is `objMain`. `Button1_Click` declares a local `clsDBOperation objMain`, which hides the field. The field's own doc comment says `checkapplyyear` and `ImportFromPreviousYear_2` use the field, and that this method never assigns it. They would probably work on a null reference. I'll assign the field instead of declaring a local, and update the doc comment to say `Button1_Click` sets it before those helpers run. Creating a second instance elsewhere would only make it unclear which one is meant.

The import loop passes `this.nClientId`, `nIsconsolidate` and `nUserID` to `PreviousYearImport_2`. Those are page fields that this method never fills. The intent is to use the values read from session at the top of the method, so I'll pass the locals `nClientId`, `nIsconaolidate` and `nUserId`. The oddly spelled `nIsconaolidate` is the local's actual name, so I keep it as it is. I'll also fix the loop's comment and the field doc comment, which no longer need to say that `Button1_Click` passes those fields to the import. The `Query1` argument is still overwritten inside `PreviousYearImport_2`, and I leave that alone.

A test should pin down these behaviours:
- A session with FinYear "2018-2019" or "20182019" gets past the gate.
- Any other value, including the old "30183019", still gets the alert and touches nothing.
- Both accepted spellings reach the rewrite without an index error across all 138 statements.
- The import calls receive the session's client, consolidation flag and user, not empty strings.
- The helpers that use `objMain` find it non-null after the click.
- A second click changes no rows.